In the bulk-carrier load case view's code-behind, one local name, `obj`, is used for three unrelated things. In the load-pattern combo handler it holds the pattern selection state. In the block-loading and analysis-type checkbox handlers it holds the view model. In the fatigue grid refresh it holds the grid state. Anyone reading these handlers has to keep tracing back to the declaration to know what `obj` is, which makes the clearing and rebuild logic harder to review. Each variable should have a name that says what it holds, and behaviour should stay exactly as it is.

In several handlers in this view, `obj` stands for whatever the method needs. In the pattern-change handler it is a new `LoadPatternSelectionState`. That handler sets `selectedLP` from the combo editor's `DisplayValue` and passes `MatchesSelectedPattern` as the filter over integrated load patterns. In `BC_BlockLoadingChckClick` and `AnalysisType_Changed` it is `DataContext as BCLoadCaseViewModel`. In `RefreshFatigueLoadPattern` it is a `FatigueGridState`, whose `holdName` and `MatchesHoldFieldName` decide whether hold columns get added to the grid. Because the name is the same in every method, nothing signals which of these three very different roles applies. This matters most in the long analysis-type handler, where `obj.BCLoadCases` is cleared, its TaskItem[1] is toggled, and strength and fatigue flags are set.

My plan is a pure rename, with a name per role. I'll use `selection` for the pattern selection state, `bcViewModel` for the view model in both checkbox handlers, and `gridState` for the fatigue grid state. Each name describes what the object is, so calls like `selection.MatchesSelectedPattern` and `gridState.MatchesHoldFieldName` read naturally. I'm avoiding `viewModel` in the two checkbox handlers for consistency, because `RefreshFatigueLoadPattern` already has a separate local called `viewModel`. A single, distinct name for the BC view model keeps the meaning stable across methods.

I considered a broader cleanup while I'm in these methods, and I'm deliberately not doing it here. The code hints at several candidates. `BC_BlockLoadingChckClick` and `AnalysisType_Changed` both re-evaluate `DataContext as BCLoadCaseViewModel` inline instead of using the local. `RefreshFatigueLoadPattern` repeats the cast rather than using its existing `viewModel` local. The pattern-change handler takes the active item from `xdg_BulkCStrengthLoadCase.ActiveRecord` even though it has already null-checked `activeRec`. Folding any of these into the local would probably be harmless. However, each one changes which expression is evaluated, and I want this change to be purely textual so a reviewer can confirm it is behaviour-neutral at a glance. Those tidy-ups can come separately.

I need to be careful that every occurrence inside a method is renamed consistently. If one `obj.` reference is left behind in a method, the build fails, because `obj` no longer exists there. I also need to avoid colliding with an existing local. In the checkbox handlers the other locals are `templChkBox`, `switchedStrength`, `chkBox` and `sNotation`, and none of them clashes. The casts to `CommonVesselViewModel` keep the same shape, with only the operand renamed.

Other files shouldn't need to change, since these are method locals. The XAML wires handlers by method name, and no method name changes. The comments around these lines describe behaviour rather than the variable name, so they can stay as they are.

For testing, the useful check is a regression run of the existing behaviour rather than a new assertion. Changing a strength load case's pattern combo should still set `RefLoadPattern` only when the displayed name matches an integrated pattern, and leave the case untouched otherwise. Toggling block loading while patterns exist and calculations are incomplete should still revert the checkbox. Unchecking Strength should still remove the strength analysis, clear patterns and cases, and disable TaskItem[1]. Checking Fatigue twice should still not duplicate fatigue patterns. When the analysis type becomes `None`, block loading should still be disabled and unchecked. A clean compile plus these scenarios is enough to pin down that nothing moved.